The test base class has no shared way to let the UI message loop run for a fixed time. The gamepad tests keep a private helper for this, and the hover step in the launcher tests inlines the same logic. Any launcher test should be able to pause while still pumping events.

The base class LauncherTest already has Pump, which calls Application.DoEvents and sleeps 10 ms in a loop until a condition holds. The step that moves the mouse over an icon waits for game_title_lbl to change, then settles for one second by building a deadline with Date.Now.AddSeconds(1) and pumping until Date.Now passes it. GamepadTests has a private Shared Wait(milliseconds) that does the same thing with AddMilliseconds. I'll move that helper into LauncherTest as a Protected Shared Wait and have the hover step call Wait(1000).

I'm keeping it Shared, as it was in GamepadTests, because it only calls the Shared Pump and holds no instance state. The private copy in GamepadTests has to go. Otherwise it would shadow the inherited one, and we'd still have two copies. Its callers, such as Press with Wait(150), keep working unchanged through the inherited method. Other test subclasses probably have similar inline deadline loops that could switch over, so they need a look. No new test is needed, because behaviour shouldn't change. The existing gamepad and hover tests should pass unchanged, which shows that both paths still pump events for the full interval.